The fallen knight event's rewards screen needs to show each score threshold against the player's own points and the alliance's points in the running siege. Today the knight activity data keeps only the top score, march count and similar fields, so the client has neither number. Without both, the reward rows cannot show how close the player and the alliance are to each threshold.

KnightActivityData currently parses is_finished, is_forbidden, top_score, march_count, the coordinate and history from the server hashtable through DatabaseTools.UpdateData. It has nothing for the current siege's personal or alliance points, so the new rewards detail dialog has nothing to draw against when it lists the score-requirement rows. The fix is to add two long fields, score and allianceScore, with matching Params keys "score" and "alliance_score". I read them the same way as top_score, with UpdateData by ref, so that a missing key probably leaves the previous value in place, like the other fields. topScore is a separate value from the running siege's score, so I keep it and don't reuse it. The key names must match what the server sends for this activity, and I still need to check that. A doc comment on the fields notes that the score rewards need both numbers.

The rewards dialog reads knight.score and knight.allianceScore for its labels and passes them to each FallenKnightScoreReqItemRenderer. It also refreshes on onActivityDataUpdate, so updates should come through. A test should open the rewards screen from the fallen knight dialog and check that it shows one row per score-requirement entry.